The OAuth client does not follow the project's coding conventions. Its two static fields, which hold the request token and secret from the last AcquireRequestToken, use an "s" prefix instead of the naming used for shared globals. The null-coalescing operator also appears where the rest of the codebase is moving to explicit null checks. I want this file brought in line with the convention being applied across the project, with no change in behaviour: the same token hand-off, and the same query string and signing.

Today AcquireRequestToken parses the JSON response. If it contains "oauth_token", it stores that value in the static sRequestToken, and stores "oauth_token_secret" (or an empty string) in sRequestTokenSecret. They are static because, as the comment says, a different instance makes the access token request. AcquireAccessToken reads both fields back: the token goes into the oauth dictionary, and the secret goes into Send as the token secret. When fbid is non-empty, it also builds a query with the escaped fbid and fbtoken, using fbtoken ?? string.Empty so the escape call never gets null.

Nothing here is broken. The work is about convention. Shared static state should carry a g_ prefix, so the fields become g_requestToken and g_requestTokenSecret. The ?? operator is being replaced project-wide with explicit null checks, as in ThreadManager, SimplePopupController and PlayerInfoScript, probably for consistency or tooling. I use the conditional (fbtoken != null) ? fbtoken : string.Empty rather than adding an if block, because it keeps the expression inline and matches the form used elsewhere. Every reference to the old field names in this file has to move together, and I still need to check whether anything else in the namespace touches them.

The edge cases must behave exactly as before. A null fbtoken still produces an empty fbtoken parameter. An empty fbid still produces no query. A response without "oauth_token_secret" still leaves the secret empty. A test should confirm that a request token acquired on one instance is used to sign the access request from another. It should also confirm that the query string is unchanged for a null fbtoken.